The subject-type chart sometimes labels the Ship and Artifact slices with the wrong type name, such as an older name for the same kind, instead of "Ship" and "Artifact". Those slices should always show their own type names so the breakdown reads correctly.

When the chart's collection is filled, Building is labelled through GetLabel, while Ship and Artifact are labelled with ESubjectType.X.ToString(). Elsewhere in the codebase, switches are moving off Object, Organization, Place, Document, Event, Address and Group onto Ship, Artifact, Building and Business. That suggests several enum members probably share the same underlying values. When a value has more than one name, Enum.ToString does not reliably return the one I wrote in code, so the Ship slice can come out as some other member's name. I want a helper that returns the member's own name, MemberName(), and I will use it here instead of ToString.

I am leaving Building on GetLabel, as the existing comment describes. The same fix is also needed where the data-access layer turns the raw SubjectType into a string for result models. That spot and any remaining ToString calls on ESubjectType still need a look. A test should check that the Ship and Artifact chart points carry exactly "Ship" and "Artifact" as their labels, and that Building still uses its GetLabel text.